The drag-and-drop helper for the movie panel is named as if it answers yes or no, but it actually returns the dropped file's path. That misleads readers of the DragDrop and DragEnter handlers. Rename it so the name says it returns a path, with no change in behaviour.

The private helper `IsSingleFile(DragEventArgs)` returns a string. Its own comment says it returns a path only when exactly one existing file is dropped, and otherwise an empty string, never null. Both `movie_window0__Panel1_DragDrop` and `movie_window0__Panel1_DragEnter` call it and test the result with `String.IsNullOrEmpty`. DragDrop takes the path as the file to open. DragEnter sets `DragDropEffects.Copy` when the string is non-empty. The "Is" prefix suggests a bool, so a reader could expect to write `if (IsSingleFile(e))`. The name does not match the return type or the way the result is used.

I could change the helper to return a bool and add an out parameter for the path. That would mean rewriting both handlers. A rename to `GetSingleFile` keeps the signature and the empty-string contract, and only the two call sites need updating. This file probably holds the only references, since the method is private, but I will still search the project. Nothing observable should change: single-file drops still get Copy and open, and other drops are still ignored.